The spraying machine gets stuck when it runs short of resource partway through a field and the warehouses are waiting. It never goes off to refill, even when it is already idle or stopping. It should drive to a waiting warehouse, refill, and carry on spraying.

Right now, inside the spraying loop of SprayingWithMachinesCall, one combined condition handles the low-resource case. It checks that MachineHasEnoughResource is false, that AreWarehousesWaiting is true, and that the animator state is neither Idle nor StopWork, and only then calls StopWork. Nothing in that branch sends the machine to a warehouse. When the machine is already Idle or in StopWork, the whole branch is skipped. The next check only breaks the loop when no warehouses are waiting, so the machine probably just sits there without resource while a refill is available.

I will split the condition. The outer test keeps only the resource shortage and the waiting warehouses. The animator-state guard moves inside it and protects only the StopWork call, so the machine is never told to stop twice. After that the branch always yields GetResourceDrive(Staff), so the refill happens whatever state the machine is in. A test should cover a machine that is already Idle with too little resource and a waiting warehouse: it must drive to refill and not loop in place. A machine that is mid-work should stop once and then refill.